This form fails to compile against the current toolbar and proxy libraries. The data-assistant and separator entries are no longer accepted as common toolbar buttons, and the query-template client is no longer found under the short name. The form should build again and keep its toolbar and query behaviour.

GetButtons currently puts ToolButton.TOOL_SEPARATOR and ToolButton.TOOL_DATAASSISTANT into CommonButtons next to Refresh, Modify, Add, Close and Print. The query path opens a Proxy.QueryTemplateClient from ProxyInstance.GetQueryTemplateClient(). Neither compiles now. The other forms being fixed use only plain ToolButton values such as Refresh and Close, and they register extra entries through SelfDefineButtons string arrays. The client type lives in the QueryTemplate namespace, so I qualify it as Proxy.QueryTemplate.QueryTemplateClient. That is narrower than adding a using, which could clash with other names in the file.

I keep Refresh, Modify, Add, Close and Print as common buttons and register "TOOL_DATAASSISTANT" and "TOOL_SEPARATOR" as self-defined entries. The self-defined items may land at different indices, so ToolStripItemClick still needs a check that the data-assistant click is routed correctly. A test should confirm that the toolbar shows all seven items and that the query still returns data.